Whenever the install path runs, the PLAP component is installed again, even on machines where it is already present and set up. Installation should skip PLAP when it is not needed, so repeat installs and upgrades avoid needless work. The logging setup must also still build cleanly.

In the install sequence, once the wait for the helper service finishes (a failed wait only logs a warning), the code always calls PreLoginService.InstallPlap(). It then checks whether the VPN host service exists before creating it. So service creation is already conditional, but PLAP is not. I want PLAP to follow the same pattern, so the call site should use a method whose name says the decision happens inside. The check belongs in PreLoginService, next to the knowledge of what "installed" means for PLAP, and not here. I still need to look at how that method decides, and that it still installs on a fresh machine.

Separately, in the console logging config, the bare LogLevel.Trace will probably become ambiguous once another LogLevel type is in scope. I'll qualify it as NLog.LogLevel.Trace. Other files adding aliases such as FileSystemOperations suggest similar name clashes elsewhere. A test should cover two cases: PLAP is installed when it is absent, and it is skipped when it is present.